In the standard VF view, if the user answers No to the confirmation, the busy state ends and the buttons come back, but re-verification stays unavailable. Declining should return the screen to its earlier state, so the user can still run re-verification afterwards.

Right now the method starts busy, sets isDone to true before the confirmation appears, disables all buttons and creates a new StandardVFSequence. In the No branch it calls FunctionContext.EndBusy and EnableAllButtonToTrue but leaves isDone as true. The re-verification command checks this flag, so once the user declines it still reports that it cannot run. The existing comment even records this as intended. Setting the flag before the prompt is still correct, because it blocks re-verification while the dialog is open.

The smallest fix is to clear isDone in the No branch, before EndBusy and re-enabling the buttons, so everything returns together. The early assignment stays where it is. I also update both comments to describe the new behaviour. It still needs a look whether the command's CanExecute is re-queried when the flag changes. If not, a button bound to it could stay disabled even after the flag flips. A test should confirm that re-verification cannot run while the prompt is open, can run after No, and that the Yes path still leaves isDone true.